The binary save and load of spawn rule settings do not round-trip. The plain binary serializer hands back compressed bytes while the "zip" variant hands back raw ones. Loading a saved blob also fails or misreads data, both at the top level and for nested spawn rules. Plain binary should be uncompressed and zip should be compressed. Data written by either path should load back into identical settings, nested rules included.

Right now SerializeBin() compresses its output and SerializeBinZip() does not; a comment even admits the names are backwards. Any caller that pairs SerializeBin with DeserializeBin therefore feeds compressed bytes into a plain reader. I want to swap the two bodies and drop that comment, so each method matches its name and its deserializing counterpart. On the read side, both byte-array entry points pass the reader straight to DeserializeBin(br). For nested rules, though, the loop reads a type name with br.ReadString() before creating the object. So the stream probably carries a leading class-name string that the reader-level DeserializeBin never consumes. The top-level loaders should read and discard that string first. I still need to confirm SerializeBin(bw) really writes it.

The nested branch also calls DeserializeBinVersionSafe on the child, while everything else in this file uses the plain binary format. Unless the writer emits children in the version-safe layout, and I should check that, this desynchronises the reader. I'm switching it to DeserializeBin. The AddToReadObject call stays before the body read, so self-references still resolve to the same instance. A test should round-trip an object with nested and repeated or self-referencing rules through both the plain and the zip pair and compare the results. It should also assert that the plain output is not compressed.